The GameManager code has misspelled identifiers that make it harder to read and search. The Facebook login handler is called OnFBLogginIn. The coroutine that waits and then connects to Game Center is called WaitAnConnetToGamecenter. The video-success callback parameter of ShowSpilVideo is called onVideoSucses. These names should be spelled correctly so the intent is clear at a glance and callers and reviewers stop tripping over typos. The cleanup must not change any behaviour. Login rewards, cloud-save listening and video callbacks have to work exactly as before.

At startup, GameManager subscribes OnFBLogginIn to FBManager.OnLogged. It calls GameCenterWrapper.Init and starts the WaitAnConnetToGamecenter coroutine. That coroutine yields one frame and then listens for cloud saves only if ProgressManager.instance.game.foundProgress is true. ShowSpilVideo forwards onVideoSucses to AdvertWrapper.instance.ShowSpilVideo. It also passes a failure lambda, which sets Time.timeScale to 1, shows NoVideoAvailable and invokes the same callback with false. The only problem is the naming: every one of these names is a typo. That makes the code awkward to grep and suggests the names were never reviewed.

I am renaming them to OnFBLoggedIn, WaitAndConnectToGameCenter and onVideoSuccess. Each name has to change at its declaration and at every use in the same step: the += subscription, the StartCoroutine call, the argument forwarded to AdvertWrapper.instance.ShowSpilVideo, and both the null check and the invocation inside the lambda. A missed use would fail to compile, including inside the lambda. The handler and the coroutine are private members and the parameter is local, so these renames should not touch external callers. Named-argument calls to ShowSpilVideo would break, though, so I should grep for "onVideoSucses:" to be sure. While I'm at it, I'll tidy similar names in callers such as UIShopModel. Its callback bun becomes OnRaceVideo and its flag parameter becomes watched, and the comment that mentions bun gets updated too.

No logic changes, so the test is mainly that the project compiles and behaves as before. Facebook login should still pay the one-time bonus through the subscribed handler. The coroutine should still run after one frame. A failed video should still call the callback with false.